Remove redundant casts in the ratio calculations, so the code is easier to read. The long-edge resize helper and the output-size estimate each cast both operands to double before dividing. Casting one side is already enough, and the second cast only adds noise. The computed sizes and estimates must stay exactly the same.

In the resize helper, belmeno_ratio is computed by casting maxEdge to double and also casting Math.Max(width, height) to double. In the size estimate, belmeno_dstPx and belmeno_srcPx are both cast. When one operand of a division is already double, C# promotes the other operand implicitly. So the second cast changes nothing except readability. I'll keep the left-hand cast and drop the right one in both places. Dropping both would turn the first expression into integer division, which is the real danger here.

The edge cases are unaffected. Zero or negative dimensions still return early. The belmeno_srcPx > 0 guard still chooses 1.0. The long-to-double promotion gives the same value the explicit cast did. The same cleanup is happening in other files, such as a needless loop-variable copy, a shortened attribute type name and a redundant rectangle copy. Existing tests should already confirm results like 10000x2 at 400 giving 400x1, with no expected-value changes.